The scene panel view model in the Scene composer plugin drags along a long list of namespace imports it no longer uses. It also carries a generated-view-model marker and four per-property change events for the translate and viewport coordinates that nothing appears to rely on. This clutter ties the panel to assemblies it does not need and makes the declarations misleading. I want the panel to compile cleanly with only the references it actually uses, and to keep working: it should still export as a panel for the .NET perspective, and its coordinate state should behave as before.

Today ScenePanelVM, a partial class deriving from AbstractScenePanelVM, opens with dozens of using directives. They pull in external assets, math, localization, stencils, texts, adorners, weak events, XmlModel settings and visuals, modal navigation, framework event interfaces and more. Most of these look unused in this part of the class. The class is exported as an IPanel, tagged with AssociatedPerspective ".NET", and also tagged IFWViewModelInterface with IsGenerated set to true. Next to the m_refTranslateX, m_refTranslateY, m_refViewPortX and m_refViewPortY fields it declares four events typed IFWPropertyChangedEventHandler<double>, each marked NonSerialized on the field.

The need is mostly dependency hygiene. Every one of those imports is a reference the plugin project has to satisfy, and some of them point into areas the panel should not know about. The other partial files of ScenePanelVM carry the same kind of dead imports, so I'm trimming them all at once rather than piecemeal. One import goes the other way: this file needs Scene.Plugin.Composer.ViewModel.CommandArgs, probably because code elsewhere in the class now refers to argument types from that namespace. The IFWViewModelInterface marker claims the class is generated, but it is hand-maintained. Dropping the attribute keeps the declaration honest and removes one more dependency on that infrastructure.

For the four events, I could keep them and make sure they are raised from the property setters. That would add a second notification path beside whatever the base view model already provides for property changes. Before deleting them I still need to search the whole solution for subscriptions to TranslateXChanged, TranslateYChanged, ViewPortXChanged and ViewPortYChanged, and for any place that invokes them. If nothing subscribes, deletion is the right call. If something does, the compiler will tell me, and I'll move that consumer to ordinary property-change notification rather than restore the typed events. The backing fields themselves stay as they are.

For the imports, I don't want to guess. I'll remove them and let the build reveal anything still needed. Each partial file compiles its usings independently, so an import kept in one partial does not help another. Extension methods are the trap: an unused-looking namespace may supply an extension method that a call site depends on. Those failures show up as missing-member errors rather than missing-type errors, and I'll watch for them. The same caution applies to the other partial file, where a menu category value changes from View to ViewMenu alongside the pruning. That rename has to match the enum the panel now compiles against.

Other things move with this. The other partial files of ScenePanelVM and the related view-model files get the same pruning, and a new preview service provider class holds what a preview needs. None of that should change the MEF contract: the Export of IPanel and the AssociatedPerspective attribute stay on the class. I should also confirm that no reflection-based tooling looks for the IFWViewModelInterface attribute to discover this panel. If something does, removing the marker would quietly hide the panel from it.

Verification is mostly structural. The solution must build with the trimmed usings in every partial. The composer must still discover ScenePanelVM as an IPanel under the .NET perspective. A test should pin that down by composing the catalog and checking that the panel is exported with that perspective metadata. A second check should set the translate and viewport values and confirm that bound consumers still see the updates through the standard property-change path. That proves the removed events were not the only notification channel.